The batch process that exports a report still uses the old Hungarian-style local and parameter names: oTask, oParameters, sReport, sConfig, sFormat, oEngine, oConfig and oParameter. The rest of the codebase is moving to plain descriptive names, and this class stands out and reads awkwardly. Please bring its naming in line with the current convention. Behaviour must not change: the same parameters are accepted, the same validation and error messages are returned, and the export works exactly as before. This is purely a readability and consistency cleanup.

ExportReportProcess.Run reads "report", "config" and "format" from the task's parameter dictionary. It rejects the task when report and config are both supplied or both absent. It then builds either a ConfigReportEngine from the matching REPORTS entry or a plain SSRS ReportEngine. It forwards every other parameter to the engine, applies settings, ensures the export directory exists and returns the exported file path. Every local and method parameter apart from the catch variable e and the lambda parameters r and p carries a type prefix, o for objects and s for strings. That no longer matches the convention the project wants, and the prefixes add nothing that the declared types don't already say.

The job is a mechanical rename. oTask becomes task in Run, TimeExpired and Halt. oParameters becomes parameters, and the s-prefixed strings lose their prefix. oEngine becomes engine and oParameter becomes parameter. One name needs care. Stripping the prefix from both sConfig and oConfig would give two locals called config in overlapping scope. The string is used inside the FirstOrDefault lambda while the element is being declared, so they cannot share a name. I keep config for the string parameter value, since it matches the key "config" and the "config=NAME" message. The looked-up ReportConfigElement becomes configuration. That also keeps the error message "No report named '" + config + "'" reading naturally.

I also check for capture collisions. The lambdas use r and p, which don't clash with any new name. The foreach variable parameter is distinct from the dictionary parameters and from the lambda's p, so shadowing is not a problem. Renaming a method parameter on an interface implementation does not affect callers of IBatchProcess, because C# binds interface members by signature, not parameter names. Named-argument callers could be an exception, which is unlikely for these batch entry points but worth a quick search. Message strings, result codes, severities and control flow stay exactly as they are. The using (engine) block still disposes whichever engine was constructed. The catch block is untouched apart from any references to renamed locals inside it, which I need to check and update too.

Nothing else in the project should need to change. The renamed identifiers are all local to this class. The TimeExpired and Halt bodies stay empty, and the summary comment stays.

No new behaviour needs testing. If there are tests for this process, they should still pass unchanged: the error result when neither or both of report and config are given, the "No report named" error for an unknown config, extra parameters being forwarded with report, config and format excluded case-insensitively, and the success message containing the export path. A clean compile plus those existing checks is sufficient confirmation.